When this method fails, the error message should report the line where it failed. Today the line number is read from the first "line" text anywhere in the stack trace, which can land in the wrong place or throw again inside the handler.

The catch block first checks that the stack trace matches a regex ending in ":line" followed by digits at the end of the string. It then ignores that match and takes a substring starting six characters after the first "line" it finds. That first hit can be in a method or path name. With several frames, it can also be an earlier ":line N" followed by a newline and more frames. In either case Convert.ToInt32 gets text that is not a number and throws inside the error handler, so the message is never built. Fix: read the "Line" named group from the same anchored regex. That gives the digits of the last ":line" frame and nothing else.

The Index > 0 guard stays. A successful match always contains ":line", so its index is above zero, and a failed match has index zero. Once the guard passes, the group holds only digits, so Convert.ToInt32 on it is fine without a TryParse. A sibling handler elsewhere is getting the same treatment. A test should force an unsupported case, here Vouchers with 5. It should assert a null result and that gcErrormessage ends with "\r\nLine number" followed by three digits.